This utility no longer compiles against the current core model. It refers to device types and a quota check result by names the model does not use, so the EBX device refresh, device processing and quick-print budget paths cannot be built. The code should use the model's real device type and quota result names and keep the same routing and budget rules, so the project builds and EBX and EBX3 devices behave as before.

Right now the code checks `device.Type` against `DeviceType.EBX` and `DeviceType.EBX3`. These decide three things: which devices get a serial number and model refresh plus a staple update, which devices are processed rather than only logged, and which devices get full device work rather than quick print only. The budget branch checks `HasUserEnoughQuota(user, device, QuotaTypes.Total)` against `QuotaCheckResult.NotEnough`. None of these names match the enums the model defines. The related files show the same kind of drift in `QueueType`, `ActivityType`, `UserCreatorType`, `LoginType` and `UserAccType`, so this is one naming pass across the utilities. It is not a logic change. I map `EBX` to `Ebx` and `EBX3` to `Eb3`. Every device condition keeps its structure, including the `EbxOrNull != null` guard and the non-empty serial check.

The quota check needs more care than a rename. The result type the method really returns is `QuotaChecker.QuotaCheckerResult`. Its members probably do not include the old `NotEnough` name, so I write the test positively, as equal to `OK`. This matches the current rule only if `OK` is the only value besides the not-enough case. I still need to check that enum for any warning-like values. If it has any, the comment above the branch, which still says "not NotEnough", would no longer describe the code and must be made to match. A test should pin down three things. EBX devices with and without a serial number take the right paths. EBX3 devices only get quick print. A quota user gets budget and prices only when the total quota check passes.